When the soldier upgrade information frame is filled in several times in quick succession, for example when a player flips quickly between soldiers, the preview model sometimes comes out wrong. Asset loads that were started for an earlier soldier can finish after a later request, so the 3D preview may show the previous soldier's mesh, texture or animation, or parts from different soldiers mixed together. A duplicate model can also end up under the soldier root. The preview should always show only the soldier that was most recently requested, with exactly one instance of it.

Each time the frame is populated, it resets meshLoaded, texLoaded and aniLoaded and then fires three GetAssetAsync requests: the model prefab, the texture and the animation prefab. All three ResListeners pass string.Empty as their parameter. The callbacks check only for a null Obj, store the result and set their flag. Once all three flags are true, the shared completion code instantiates meshObj into go under SoldierRoot. Nothing ties a callback to the request that caused it. A slow response from an earlier populate can overwrite meshObj or the texture, or set a flag for the wrong soldier.

The fix is to tag each populate with a generation number. I will add a loadSeq int field, increment it when populating, and pass its string form as the listener parameter, which is currently unused. Each callback then returns early if param does not match loadSeq.ToString(), so only responses to the newest request are accepted. Cancelling the earlier requests at the resource manager would be the other option, but I don't know whether ResourceMgr supports that, and the per-request param already gives me a cheap way to tell requests apart. Comparing strings is a bit clumsy, but it fits the ResListener signature without changing that API.

There is a second problem in the completion check. It instantiates whenever all three flags are true, so if a completion path runs again after everything has loaded, a second copy of the model is created. I will require go == null as well. That assumes go is destroyed and nulled when the frame is populated again or cleaned up. I need to check that the reset code near the meshLoaded = false lines actually does this. If it does not, a new soldier would never be instantiated. The Substring calls on the texture and model names can still throw on short names or names without an underscore. That is separate from this change, and I am not touching it.

A test should start two populates back to back, then deliver the first populate's asset responses after the second's. It should confirm that only the second soldier's assets are applied and that exactly one child GameObject ends up under SoldierRoot. It should also cover a single ordinary populate and confirm it still instantiates once.